The data-access loaders for booking tables such as TbJualTiketTravelHarga read every column from the data reader by a bare number: 0 for Tgltrans, 1 for Nobooking, and so on up to 28. Nothing ties those numbers to the table's column definitions. If the column enum and the numbers drift apart, the wrong values get cast silently or the load throws. The TbJualHotel loader already derives its positions from its column enum. I want the travel-price loader, and its siblings, to do the same, with no change in what gets loaded.

Right now the TbJualTiketTravelHarga loader fills each entity from the reader by fixed ordinals, with 0 through 28 spread across twenty-nine properties. It does this in two places. One is the bulk fill loop, which also builds the tracking key "TbJualTiketTravelHarga|" plus reader[1]. The other is the single-entity refresh that runs after reader.Read(). The comment above the fill says the query must return the columns in exactly this order. Nothing in the code enforces that order, and a reader of the code cannot tell which column index 17 is without counting.

The cause is that the loader and the TbJualTiketTravelHargaColumn enum each encode the column order separately. The TbJualHotel loader already indexes the reader with its column enum minus one, and its comment notes that the enum is 1-based. I take the same to hold here: Tgltrans is probably 1, Nobooking 2, and so on up to Tt at 29. Before I rely on that, I need to open the enum and confirm that every member's value minus one equals the literal it replaces. The point of this work is to change nothing at runtime. If even one member is out of place, switching to the enum would quietly shift a property onto a different column.

I considered reading by column name, the way OriginalNobooking is already read in the refresh with reader["nobooking"]. That pays a name lookup on every field of every row and ties the code to spelling in the database. Calling GetOrdinal once per reader would avoid the per-row cost, but it adds state and departs from how the hotel loader works. Using the enum ordinal keeps positional access, reads clearly, and matches the existing pattern. That also means the rule stays the same: the query still has to return columns in enum order.

Each property keeps its current DBNull handling and its casts to DateTime?, Decimal? and String. Only the index expression changes. The Nobooking assignment and the tracking key both switch to the enum expression for Nobooking. That keeps the key and the property pointing at one column, which is what makes two reads of B001 resolve to the same tracked instance. In the refresh, OriginalNobooking still comes from the named "nobooking" column, so I reword that comment: Nobooking is now read at the position its column enum gives, not "position 1". The comments that mention "column 1" and "0 through 28" need the same rewording.

The same conversion belongs in the sibling loaders, using each one's own enum. TbJualTiketBis takes its key from its Nobooking member. TbRekapKapal takes its key from IdDetil, and its non-nullable D is read through the D member. TbHargaSetorTravel builds its decimal key through its HargaTravel member. In TbJualHotel, the existing expression has a redundant outer (int) cast that I can drop while I am there. The other generated loaders probably need the same check.

For tests, I would build a reader whose columns follow the enum order, with distinct values and some nulls. Then I would assert that every property lands correctly, that a null leaves the nullable property null, and that the tracking key equals "TbJualTiketTravelHarga|" plus the booking value. I would run the same checks against the refresh path, including OriginalNobooking. A small guard test would pin each enum value minus one against the position the stored query returns, so any future drift fails loudly instead of mis-assigning columns.